The loop handling a HoldInteraction calls its cast variable `from`. The name suggests a source slot, which is misleading next to TakingType and AvalibleFromTakingType. The variable should be renamed so readers see it is the hold itself. Behaviour must not change.

Inside the branch for `inter is HoldInteraction`, the code casts to HoldInteraction and stores the result in `from`. It then adds `from.TakingType` to usedTakingTypes. If that is inBothHands, it also marks inRightHand and inLeftHand as used. If it is either single hand, it marks inBothHands as used. Nearby code deals with "from" taking types through AvalibleFromTakingType, so `from` reads as the source slot rather than the interaction being held. That makes the hand-exclusion logic harder to follow. Renaming it to `hold` states plainly what it is.

This is purely a rename within local scope. The cast, the conditions and the added entries all stay identical, so no test should change. The companion rename of `anTakingType` to `aBuilder` in the take-builder loops follows the same reasoning.